Outgoing federated search does not work end to end yet. An administrator can set up a web service and a federated portal, but we need confidence that portals store their identity, timeout, provider CLSID and password and can be found and reopened by name. The federated search provider registry must list every provider the server can build, and report vendor information for each. A simple search across several remote portals must return each portal's hits on its own, and a portal whose password the remote side rejects must fail with its own error code without spoiling the other portals' results.

The existing tests in this class cover search-side pieces such as best-bet management, but nothing touches federated portals. The server objects involved probably exist as interfaces: IPTFederatedPortal, the federated portal manager, the provider registry opened through OpenRegistry(7), and IPTFederatedSearch. Whether the implementation behind them holds up is what I need to prove, and the other files changing alongside this one should make it work. I want two tests: one for the stored configuration and the registry, and one for a real outgoing search against a live remote endpoint.

Both tests need a portal that points at a web service, so I write a helper. It creates a web service in the unclassified objects folder, sets its provider CLSID to the search provider and enables it. It writes a property bag with PTC_HTTPSWS_SEARCHURL and PTC_HTTPSOAP_ENCODED set to 0, stores the service and unlocks it. It then creates the federated portal on that service's object ID with the same CLSID, an identity, a password and a 20-second timeout. Keeping the CLSID in one constant stops the service, the portal and the registry assertions from drifting apart.

The first test checks the round trip. A query on the federated portal manager, filtered by exact name, must return one row with the right object ID. Opening the portal must give back the name, the CLSID, the timeout, and the identity as "THIS PORTAL". I expect the server to upper-case the identity, and the test should pin that down rather than assume a case-preserving store. For the registry, I check that it lists two providers, read the CLSID from column 1048576, and require that the providers factory in the core implementation builds a non-null provider for each CLSID listed. The real rule is that the registry and the factory agree, so iterating over every row is better than hard-coding both CLSIDs. The info lookup for our CLSID must return "Dalrilia" in column 2097152. A CLSID the factory does not know must throw and must not return an empty result.

The second test needs a remote portal, so I use the SoapServer from soapservices, backed by a temporary directory holding a search.xml. That file defines one accepted portal name and password and three documents. Two documents mention harbour and ships, and a third is unrelated. Binding to port 0 avoids port clashes. The finally block disposes the server and deletes the directory even when an assertion fails.

In the search itself, the session state needs GATEWAY_URI and SECURE_GATEWAY_URI. Result URLs are probably rewritten through the gateway, and a missing entry could fail in a way that hides the real problem. I add one portal with the right password and one with a wrong password to the same simple search, then read each result separately. The good portal must report error code 0, two total matches, two returned, and the expected title and summary fields in order. The bad portal must give a null result and PT_E_FED_INVALIDPASSWORD. This is the main edge case: one failing portal must not abort the search for the others or leak its error onto them.

The 20-second timeout does not matter for the first test. Its service URL points at port 1 on loopback, where nothing listens, but that test never runs a search, so the bad address is never contacted. A short timeout would still keep things bounded if the test were ever extended to search.